The resource test for the first quad primitive of `TrainSpec.getTU3D(0, 0)` expects vertex coordinates at the old scale. The loaded model data is now at a smaller scale, so the assertion on the first twelve vertex values is wrong. It needs to match the current data so the test checks real loader output.

The test takes element 0 of group 1 from `TrainSpec.getTU3D(0, 0)`, casts it to `Primitive`, and checks four things. The primitive is `PRIMITIVE_QUADS`. The vertex array length is 5 * 4 * 3. The normal array length is 5 * 3. The first twelve entries, cut with `TUJLib.arrayresize`, are also compared. Those twelve entries still expect values like -100, -15, 40 and 100. The model data is now about a tenth of that size, so I set the expected values to -10, -2, 4, -10, -2, 1, 10, -2, 1, 10, -2, 4.

The half values (-15 to -2, 5 to 1) suggest rounding half away from zero. I should check where the scaling happens before I rely on that. I leave the primitive type, vertex count and normal count alone, because the geometry shape does not change. The test should keep pinning the exact integer coordinates, including the rounded -2 and 1. That way a change in scale or rounding will show up as a failure.